Opening a DBF file that has a memo field, or any field type the reader does not handle, fails or yields misaligned data, because later fields in each record are read from the wrong offset. On save, a value wider than its field corrupts the record layout. Such files should load with memo columns left out and other fields correct, and overflowing values should stay within the field width.

While building the DataTable schema, `col` is declared once outside the loop over `list_FieldDescriptor`. For 'M' and any unmatched type it is never assigned. So `dt.Columns.Add` gets either null on the first field or the previous field's column again, and both throw. I reset `col` to null on each pass and add it only when it is non-null, so memo and unknown fields are skipped in the schema. Reading each record has a matching flaw: the 'M' case consumes no bytes, and unknown types match no case at all, so every later field is read from the wrong position. Changing that case to `default` and reading `f.fieldLen` bytes keeps the reader in step without storing anything.

On write, this branch left-pads `soutput` to `FieldLen` but never shortens it, so an oversized value makes the buffer longer than the field and shifts the rest of the record. I fill the field with asterisks instead, following the usual dBase overflow marker. Truncating would silently store a wrong number here, since this branch is probably the numeric one. Tests should load a file with a memo column placed between other fields and check those neighbouring values, then write a number wider than its field and check that the record length is unchanged.